Several identifiers in the enemy code, and in the scripts that talk to it, are misspelled: enermyBornRound, bloodChageCount, gameUIManger, isFollowGounp. A few spots also take `.transform` of a value that is already a Transform. None of this breaks the game, but the names are hard to search for and easy to mistype. They also spread, because other scripts must repeat the wrong spelling to set or read these members. I want the names spelled correctly and consistently across every script that uses them, with no change to how enemies spawn, count down, switch boss stages or fire.

In Enemy, the public field enermyBornRound holds the round an enemy was spawned into. When the enemy dies, it is used to decrement enemyLevelRound.enemyCount, but not for FORT enemies and only when both references are non-null. The boss stage logic uses a backing field _mBloodChageCount and a property bloodChageCount. The property's setter acts only when the value differs: it activates the new stage's muzzleParent, hides the previous one and calls isShoot on the new one. The reset path writes the backing field straight back to 0. There is also a gameUIManger field filled in Start. For FOLLOWGROUP bullets, the spawning code sets isFollowGounp on EnemyFire. All of these work. They are just spelled wrong.

This is a rename with no intended change in behavior. I'll rename enermyBornRound to enemyBornRound, the stage counter pair to _mBloodChangeCount and bloodChangeCount, gameUIManger to gameUIManager, and the EnemyFire flag to isFollowGroup. The setter keeps its logic. It still compares against the backing field before assigning, saves lastCount, and does nothing when the new stage has no muzzleParent. The reset still writes the backing field directly rather than going through the setter, so resetting does not toggle any muzzles.

In the coin spawn, Spawn returns a Transform, so coin.transform.position is the same object as coin.position. Dropping the extra hop changes nothing. The same is true where EnemyBorn positions and rotates a freshly spawned enemy, since that enemy is also a Transform.

Because enemyBornRound is public, every writer has to follow the rename. EnemyBorn assigns it on both the Enemy and the MissileEnemy paths. MissileEnemy has its own field with the same misspelling, which it uses to decrement the count when the missile fires, so I'll rename that one too for consistency. isFollowGroup has to be renamed inside EnemyFire itself, plus anything else that reads it, and that still needs a look. HeroCollider has a matching gameUIManger and an isAcktted flag that I'll fix in the same pass. While I'm there, I'll replace the comparison of curEnemyType against the raw integer 0 with EnemyType.ARMY, on the assumption that ARMY is the zero value; I'll check the enum before relying on that. A few unrelated tidy-ups in other scripts go along, such as removing redundant .gameObject calls and temporary locals. Those must stay behavior-neutral too.

One risk with renaming public fields in Unity is losing values serialized in scenes or prefabs. enemyBornRound is HideInInspector and is set by EnemyBorn at spawn time, so it probably carries no authored value. Adding FormerlySerializedAs seems unnecessary there. isAttackable on HeroCollider is public and visible in the inspector, so I'll check whether any scene or prefab sets it to something other than its default of true. If one does, I'll either re-set the value or keep the old serialized name with FormerlySerializedAs. I'm avoiding a blanket approach of aliasing every old name, because the point is to have a single correct spelling.

The test is that nothing observable changes. The project has to compile with no stale references. A killed ARMY or MEDIUM enemy should still lower its round's enemyCount, and a FORT should not. A fired missile should still lower the count. A boss should switch muzzle groups at each blood threshold and restart from stage 0 after reinit. FOLLOWGROUP bullets should still follow their group. Coins should still spawn at the enemy's image and scale with combo. The hero should still take 10% damage from ARMY and FORT contacts and ignore hits when isAttackable is false.